The scenes our test harness builds differ from the game's in ways that hide real behaviour. The persistent asset holder has no front character skeletons, so each test fills them in by hand. The podium and league character shows nothing without them. The credits panel vanishes as soon as the settings popup hides itself. Every leaderboard row shows the "you" icon. The share popup's clone is not named the way the menu looks it up. The harness should match the game's scenes so tests check real behaviour instead of patching around these gaps.

The scene builders assemble each screen from its script's fields. `AssetManager()` attaches the holder and gives `m_CharacterSkeletonPrefab` a `SkeletonAnimation`, but `m_FrontCharacterSkeletons` stays empty. The screens tests work around this with a private `Assets()` helper. It builds its own inactive `AssetManager`, loads five front skeletons from `CharacterFrontSkeletonDada/`, and adds a card texture. That gives two competing holders, and the real builder is left short. I will move the loading of the Runner, Dash, Leap, Bheem and Blaze front skeletons into `Scenes.AssetManager()` and drop the helper. Tests that use a card will add their blank `card_shuriken` texture to `AssetManager.Instance.m_Cards` themselves, since the cards' art is not among the resources. I still need to confirm the front skeleton list already exists when `Add` runs. The old helper created its own list, and I am only assuming the attach step does too.

The credits panel and its parts probably end up under the settings popup. Settings hides itself when credits opens, so the panel stays active by its own flag but is invisible in the hierarchy. The current test only checks `activeSelf`, which hides this. I could stop settings from hiding itself, but the game's behaviour is correct. The scene layout is what's wrong. So I will unparent `m_CreditsPanel` and hang the close button, scroll, label and draggable panel under it. Hiding settings then leaves credits visible, and closing credits hides the whole group together. The test should assert that both the panel and the close button are `activeInHierarchy` while credits is open. After closing, it should check that settings is back and the panel is inactive.

The leaderboard item prefab leaves `m_YouIcon` active, so each instantiated row shows it and the "only my row" logic is never exercised. I will switch the icon off on the prefab. The services test should then check that the player's row shows the icon and the rival's row does not.

The menu finds the open share popup with `GameObject.Find("FacebookShareBheemPopup(Clone)")` to keep its ad bubble off, so the prefab needs that exact name. I will set the name before attaching the script, and the test will assert that the lookup returns the open popup. For the league screen, with front skeletons now present, I will assert that the character plays the "Front" animation on track 0.